When a control sits in a nested grid and its UniqueID carries a naming-container prefix such as "ctl00$Main$", working out the binder positions from that ID goes wrong. Each binder in the chain should end up on the row the control belongs to, whether or not the ID has a prefix.

Today `SetBindersPosition` adds 4 to the result of `LastIndexOf("$ctl")` before it checks anything. So the `pos == -1` guard can never fire. When there is no "$ctl" left, `pos` becomes 3 and the search for the next "$" starts from there. For a plain leftover like "grdLines" that search finds nothing and we return 0 by luck. A leftover like "ctl00$Main$grdLines" has no "$ctl", yet a "$" follows index 3. The code then parses "00" from the "ctl00" prefix and gets a row of -2. I expect this happens once the method walks up to the outer binder with the trimmed ID, but I should check the rest of the method. I'll test for -1 on the raw `LastIndexOf` result first and only then move past the "$ctl" marker. Trimming the prefix instead would only paper over one shape of ID.

The test builds a child binder "bndSub" under "bndLines". It runs the same nested ID with and without the "ctl00$Main$" prefix. It should pin the return value to 2 and "bndSub" to 2, both from ctl04. It should also pin "bndLines" to 1, from ctl03, so a bad parent position is caught.